When the Syspro order import meets an order file whose XML is malformed, the whole run stops. That file and every file after it stay where they are. A bad file should be treated like any other failed order: filed as failed with its error, while the rest of the batch carries on being submitted.

Today the loop reads each order file with an XmlReader that ignores DTDs and has no resolver, and it turns the result into a string with XElement.Load. That read happens before the try that wraps SysproApi.SubmitSalesOrderXML. So when a file fails to parse, the exception is raised outside that try. It ends the whole loop, and the current file and every later file stay unprocessed. The submit call's try/catch already records a failure by setting ex and filing the order as failed, so the fix is to move the read into that same try. That way a parse error takes the existing failure path. I keep the using block so the reader is disposed before the file is moved, and I keep the DTD-ignore and null-resolver settings unchanged. orderXML is now assigned inside the try, so I need to check it is not read after the catch, where the compiler would treat it as unassigned.

The IQRetail order and quote loops get the same restructuring. A test should put a truncated file such as "<SalesOrders>" next to valid ones and assert that the valid ones still succeed and the bad one gets an error file in the failed folder.